When client settings change, two things have to happen reliably. The company directory must learn the new settings, and the settings file must be written so that no field from an older version survives, a legacy secret included. Today the settings flows have no clear entry point for either step, so these guarantees are easy to lose.

SyncCompanyHostAsync already pushes settings to the company host. It takes a CancellationToken, returns Task<bool>, and starts by checking _unattendedProfileError and the profile's FixedHostLocator. _clientSettings.Save() already persists the settings. The callers that react to a settings change, probably elsewhere in this partial Form1, want operations named by intent rather than by mechanism. So I'm adding a directory-sync method that runs the existing sync with CancellationToken.None. A false result means another pass is needed, and the caller has to handle that retry. I'm also adding a save method that delegates to Save().

The save method takes a clearLegacySecrets flag. It does not change behaviour. It documents which callers depend on the file being rewritten whole. I could write explicit code to strip old fields, but that duplicates what a full rewrite already does. I still need to check that Save really rewrites the whole file and does not merge into it. A test should load a file that contains a legacy secret field, save it, read the file back and confirm the field is gone. A second test should confirm that a false sync result leads to another pass.